Text auto-IDs built from a licence number plus a timestamp can repeat. When several IDs are requested within the same millisecond, or a later call passes an earlier time, two records can get the same ID. Every ID handed out within one process run should be unique.

Field_GetTextAutoID builds the ID from glb_Par.LizenzNummer and the timestamp TimeAkt plus a Pos offset in milliseconds, using the millisecond part in the string. Nothing stops two calls from landing on the same millisecond: two callers can pass the same TimeAkt and Pos, or callers in quick succession can hit identical clock values. The result is a duplicate ID. I'll keep a shared LastTextAutoID. Whenever the new time, truncated to whole milliseconds, is not later than the last one handed out, I move it to the last one plus one millisecond. Otherwise I leave it alone. I compare in whole milliseconds via Ticks divided by TicksPerMillisecond, because the ID only shows millisecond resolution, so sub-millisecond differences would still collide.

This only guards within one process, and the comment should say so. Separate processes or machines with the same licence number could still collide. The shared variable is not locked, so concurrent threads probably need a look. A test should request two IDs with identical arguments and expect different strings. It should also pass a time earlier than the previous call and expect an ID later than that previous one.